Today a failed compress or decompress gives the caller no signal: GZip.Zip and GZip.Unzip only print the exception to the console. The import, result-check and master-update screens therefore carry on with a missing or partial file, and update the data from garbage. Callers need to learn that the operation failed so they can stop and tell the user, not process a bad file.

Right now Zip and Unzip are void. Each one catches any exception, writes ex.Message to the console and carries on, and the finally block closes the streams. Unzip streams output in 4096-byte blocks, so a corrupt input can leave a partial destination file behind. Every caller then runs straight on into its worker thread. The simplest fix within the existing shape is to make both methods return bool. The catch block returns false after logging. The finally block still runs and closes the streams. A return true comes after the try/finally. I'm keeping the console logging rather than rethrowing. Rethrowing would force every call site into a try/catch, and most of them only need to stop and set a label. The master-update path is the exception, since it also does a File.Copy, so there a try block around both steps reads cleanly. The doc comments need updating: Zip returns false on a read or write failure, and the partial file Unzip leaves should not be used.

Each caller has to check the result, reset its busy flag and return before it starts a thread. A test should round-trip data and assert true on both calls. It should also assert false for a missing source in Zip and for a non-gzip input in Unzip.